The helpers that flatten string arrays into the comma-joined lists the stored procedures take, and that pull one column out of a set of data rows, are moving into their own namespace inside the service project. The browsing service calls them for the property-based concept lookup, the concept-properties lookup and the relation qualifiers of code expansion. Those calls have to keep resolving so the project still builds. The behaviour must not change: the same strings go to the stored procedures and the trace output, and expansions keep returning each relation's qualifiers, for example "essential" and "paired".

These three places call the helpers as `Utils.stringArrayToString`, on the properties and mimeTypes of `lookupConceptCodesByProperty` and `getConceptProperties`, and as `Utils.RowsToArray<string>(qs, "QUALIFIER")` when building `RelationQualifiers` for an expansion. The helpers now live in a static class `Utils` inside the namespace `MinoTia.EVS.CTSService.Utils`. This file probably sits in or under `MinoTia.EVS.CTSService`, and there C# lookup finds the namespace `Utils` before any imported type. So `Utils.stringArrayToString` would be read as a member of the namespace, which has no such member, and the build fails.

The smallest correct fix is to spell out the class through its namespace, `Utils.Utils.…`, at each call site. A `using` alias would also work, but it adds a name a reader must trace back. Renaming the class or the namespace would touch every other caller in the project for no gain. The other calls in this file that use these helpers still need a look so none is left on the old form. The rest of the project also needs a check for callers in namespaces where `Utils` binds the same way.

Behaviour has to stay identical. `stringArrayToString` returns null for a null array and otherwise joins with commas, so a missing mimeTypes or properties list still reaches the stored procedure as null. The trace line in the property lookup still prints only the mimeTypes and leaves out the properties string. I am not changing that here. `RowsToArray` reads the `QUALIFIER` column of each row, and it only runs when `qs` is non-null and non-empty, so a relation without qualifiers keeps a null list. A test should pin down that the LIMB expansion gives ARM the qualifiers "essential" and "paired" in that order. The property lookups with null mimeTypes also need covering, so that the null path through the helper still works.